The events overview panel states have misleading names. "LockedOldEvent" and "ActiveEvent" suggest the event's age or whether it is running, when they really mean the player has already entered it. The names should say what each state means, so that panel logic and screen code are easy to read and keep correct.

The state-picking method in UIScreen_EventsOverview ends with two branches. If challenge.DoesPlayerMeetRequirements() is false, it returns LockedNewEvent when AttemptCount is 0 or below, and LockedOldEvent otherwise. If requirements are met, it returns NewEvent or ActiveEvent on the same AttemptCount test. The comment above already says an AttemptCount of 0 or below counts as never entered. So "Old" and "Active" both really mean "entered", and "Locked" does not say the lock comes from requirements. I keep the logic as it is and rename the EventOverviewPanel.State values instead: LockedByRequirements and Locked_AndEntered, Available_New and Available_Entered.

The conditions, and the order against the activity and expiry checks above, stay exactly the same. The enum itself is declared elsewhere, and it is probably used in EventOverviewPanel's display switch and maybe in prefabs or serialized data. All of those need checking, and every reference has to be renamed. A test should confirm that each combination of requirements met or unmet, and AttemptCount 0 or 1, still maps to the matching renamed state.